ShellBrowser needs a way to get a thumbnail of the current item without blocking the caller, with control over whether a plain icon is acceptable when no real thumbnail exists. Callers currently have only the convenience overload, which always falls back to icons. The thumbnail should arrive through the callback, and pending requests should be cancellable by handle, so browsing views stay responsive. The shell command code should also build with the shell interop types now in the RenneBex namespace.

Today the four-argument GetThumbnailBitmap just forwards to a five-argument overload with icons-as-thumbnails set to true. I am providing that overload in ShellBrowser so callers can choose the fallback. Making the thumbnail can be slow (IExtractImage, a registered provider, then the system image list), so I queue it on WorkerThreadPool.Instance and pass the handle as the work item tag, which lets pending requests be cancelled. I do not capture this.AbsoluteItemIdList directly. The browser may be pointed at another item before the work item runs, so I take a fresh ItemIdList copy up front. The worker wraps that copy in a using block, so it is released after the thumbnail is built and the callback has returned. Both the image and pBitmapSource go to the callback together with the state object, and the caller owns them. The callback runs on the worker thread, so UI callers must marshal back themselves. That is worth spelling out in the summary.

The same code also drops `using ShellApi;` and refers to GCS.GCS_VERBW without the prefix, because these types now probably live in RenneBex. Any other ShellApi-qualified references in the project still need a look. A test should check several things: a file with a shell extractor yields its thumbnail; with the flag false and no extractor or provider, the callback receives null; with the flag true, it receives an icon bitmap. It should also confirm that moving the browser after queuing still thumbnails the originally selected item.